The kardex history queries in the warehouse business layer cast the result of `ToKardexList()` to `KardexList` before calling `ChangeEmptyForNullCosto()`. That cast adds noise to two already long query chains and hides the real types involved. I want the cast dropped and both queries left returning the same cloned `KardexList` rows as today, so the code is easier to read and maintain.

Both historical-query chains filter rows by product and movement type (4 or 5), materialize them with `ToList`, and map each row through `ToKardexList()` and `ChangeEmptyForNullCosto()`. After that they clone every item into a `KardexList`. The first chain also restricts rows to the origin or destination warehouse and a `v_Tipo` beginning with "ALMACEN-". The explicit `(KardexList)` cast on the result of `ToKardexList()` is probably redundant. If that method already returns `KardexList`, the cast does nothing. If it does not, `ChangeEmptyForNullCosto` would need to resolve on the uncast type for the shorter form to compile. Before relying on this I still need to check the actual return type of `ToKardexList` and where `ChangeEmptyForNullCosto` is declared. The `(KardexList)item.Clone()` cast stays, because `Clone()` likely returns object.

I am removing only the redundant cast. I am not reworking the double `ToList` or the ConvertAll/Select chain, because that would go beyond a readability tidy-up. Behaviour should not change, so the check is simple: the project compiles, and both queries still return the same rows with null costs normalized, the same values, and cloned instances.